Shooter plants with a nonzero yAttackOffset fail to fire at zombies that are in their lane. The target check runs from the plant's pivot, while the lane they are meant to cover sits at the offset point. They should detect and shoot at zombies along the lane their attack offset points to. This affects the cherrypult and the other shooters alike, so placement offsets work as intended.

In cherrypult, raycastStart is built from transform.position plus yAttackOffset, and Debug.DrawRay uses it. The actual GetRay call in the detection code still passes transform.position, so the drawn ray and the cast ray disagree. Attack does the same in both of its checks. It casts from the pivot against umbrellaLayer first, then against zombieLayer. With a large offset, a zombie on the offset lane is never hit, and one on the pivot's row is targeted instead. The fix is to cast from the offset origin everywhere. I use raycastStart in the detection path and build the same offset vector for both casts in Attack. Keeping the umbrella-before-zombie order preserves the rule that a blocking target takes priority.

The same pivot-versus-offset mismatch exists in peashooter, 豌豆喷泉, 保龄球 and 星星王. Their Attack re-checks cast from the pivot even where Update uses the offset centre, so the animation can play and no shot fires. Those casts and their comments should change together. A test should spawn each shooter, set yAttackOffset to 180, place a zombie on the offset lane, wait briefly, and assert that a non-PushCart bullet exists.